The catch blocks around the item handlers in the message engine log the exception message and then its stack trace. The trace is currently logged in a way that throws if the exception's stack trace is null. A failure inside this error handling would escape the catch block and defeat its purpose, which is to log the problem and carry on, for example still returning the note. The handlers should always log what they can and continue, even when no stack trace is available. The same fix is wanted everywhere this logging pattern appears.

Each of these catch blocks, around the handler and filter calls and in the nested variants, logs ex1.Message and then ex1.StackTrace.ToString() through m_objMSGAnalyserReaderLogger.LogInformation. Exception.StackTrace is already a string, so the ToString() call adds nothing when a trace exists. When StackTrace is null, which the property allows, calling ToString() throws a NullReferenceException from inside the catch. That new exception leaves the block, so the item is not returned and flags such as ispassed are not set. The comments in the sibling files say a handler failure should be logged and should not stop processing, so this breaks that intent.

The simplest fix is to pass ex1.StackTrace straight to LogInformation. I prefer this to wrapping the call in a null check or using a null-conditional with a fallback string. It keeps the lines short and matches the message line above it, and it leaves any handling of a null message to the logger. I still need to check how this logger's LogInformation handles a null string. If it is the usual extensions method, it probably renders a placeholder and does not throw, but I want to confirm that before relying on it. The stack trace is also passed as the message argument, so brace characters in it could matter to a template-based logger. That is existing behaviour, and I am not changing it here.

The same pattern sits in several other reader classes: the journal, note, task, appointment and keyword-filter paths. I will apply the identical edit to each of them so the behaviour stays consistent. A test should raise from a handler an exception whose StackTrace is null, for example a subclass that overrides StackTrace. It should check that the catch logs the message, that nothing propagates, and that processing continues with ispassed set as before.